The nested conversation class in ConversationManager is misspelled as "Converastion". Every caller has to repeat the typo, and it makes the code harder to search and read. It should be spelled "Conversation" everywhere it is declared or used, with no change in behavior.

ConversationManager declares its nested conversation type as Converastion. The misspelling reaches into everything that touches it. That includes the constructor, the list in ConversationProgression, and the return types of getCharProgressionConversation and getCharacterBanter. It also reaches the callers. RecordingWindow declares a local of that type when it builds its recording text. LevelEvents holds scheduled and active conversations, and a local even copies the typo as "converastion". MasterLevelManager, BaseLevel1Manager and SessionTests construct the type or hold it. A plain rename is the right fix. A second correctly named alias type would leave two names for one thing, and the typo would stay in place.

C# won't compile while any reference still uses the old name. So every file that names the type has to change together, and a project-wide search is needed. In RecordingWindow only the declared type changes. The loop over conversation.lines and the translation calls stay as they are. For tests, the existing SessionTests check is enough after the rename: it takes the third priest/player conversation, confirms the lookup works in both pair orders, and checks the header and portrait of line 1.